The service-mode tests reach hidden features by calling a private method instead of logging in through the Super user menu with the password, as a technician does. Many checks only assert that the timeout counter did not move, which says nothing about what reached the unit. The memory and flash block tests override the address and size fields and switch status polling off, so they miss the tab defaults, whose last packet is short, and a reply still pending when a block read starts. The tests should drive the real paths and check the bytes actually sent.

Today StartService starts the form, pumps until tabControl1 is enabled, and then reflects into ShowHidden to reveal the service controls. That skips the password dialog completely, so a broken login would never fail these tests. The file also keeps its own Press, StatusPoll and Status helpers, and the diagnostics and unit-command test classes carry near copies of them. I want one shared set. Start now waits for the sync itself, and a shared helper opens Super user, types the password and clicks OK, so StartService becomes little more than that call.

The weaker problem is the oracle. For the transposed filter test, Send XALL and, in the other classes, the board reset and the setup commands, the only check is that Form1.timeout is unchanged. A command that is sent with the wrong payload, or never sent at all, can pass that. Since the test driver can trace every report that reaches the unit, I capture the trace around the action and assert on the bytes. The filter test should find a report starting "D9 44 7A 00 00 ", which is 1000 Hz as a float. Send XALL should produce exactly 16 reports starting "D6 01 ", including "D6 01 01 F0 12 00 33" and one starting "D6 01 09 " and ending " 00 34", so the values typed into the CH2 boxes show up in the packets. Writes run on tasks of their own, so the capture pumps for a while afterwards before reading the trace.

The block tests have worked around bugs instead of exposing them. They force 0x9800 with 128 bytes in packets of 32, and 128 bytes of external flash, so the internal memory reads divide evenly. I drop those overrides and use the tab's own values. Internal memory is 256 bytes at 0x9800 in packets of 63, so the last packet holds 4 bytes. External flash is 512 bytes in packets of 63, so the last holds 8. The assertions move to the final grid rows, mem[0,15] reading "98F0", mem[16,15] and ext[16,31], because only those rows prove that the short tail packet is read and written. Before the second block read I press Get Version and sleep briefly so that the version reply is still pending when the read starts. The expected behaviour is that this reply is let go rather than timing the read out. The explicit wait for bCommandWaiting after Erase All goes too. These expectations probably depend on changes to the block read that still need a look.

For external flash I leave status polling alone rather than switching it off and back on. The write and a 2500 ms pump must leave the timeout count unchanged, which shows the polls still get through after the write.

The project-tree test also presses New Project before asking for project info. It should then see three projects, the new one holding only "Initial", which covers the create path as well as the listing.

The rest is tidying. The local Enter closure in the crossover test clashes with the shared Enter(form, box, text, handler), so it becomes Type. The filter-parameter loop calls the shared Enter. Thread needs its using directive. The diagnostics class switches to the shared Menu, Status and the same login, the setup-tab class to the shared Press, and their timeout checks turn into trace checks in the same way.